This controller does not build against the framework assemblies the project references. Its cell edit-state logic uses CellEditState member names that the referenced enum does not define, and it imports namespaces that are probably not available, so the code fails before anything can run. The same kind of mismatch runs through the other voucher controllers. I want this controller to compile against the framework as it is, while keeping its behaviour: closed lines stay read-only, and a cell with no explicit state becomes editable.

The cell-state method does two things. When the column is a line-closed flag (Consts.Cols_clineclosed or Consts.Cols_blineclosed), or when the row's blineclosed value reads "true" or "1", it sets the cell read-only through SetCellEditState and returns. Otherwise it reads the current state with GetCellEditState and, only if that state is still the default, narrows it to editable. Together the steps use CellEditState.ReadOnly, Editall and Edit. Those names do not match the enum we reference. Its members are Readonly, UnKnown and CanModify, and the sibling controllers I'm fixing at the same time already use Readonly and CanModify in place of NotEdit, NoEdit and Edit.

I map each name to the member with the same meaning and leave the logic alone. ReadOnly becomes Readonly. Editall becomes UnKnown, which I read as the state a cell has before anyone sets it. Edit becomes CanModify. The guard stays exactly as it is: only the default state is changed, and an explicitly set state is kept. I won't add other states to it. The comment above the guard still says "Editall" and "Edit". The intent it describes is the same, so I could leave it, but renaming it to match the new members would be clearer.

Several using directives point at namespaces that probably don't resolve, such as Common.Client.Strategies, Helper.Client and FrameworkHelper.Client. I drop them and keep SelsaRo.U8.EX.Client.Utils. I still need to check that nothing in the file depended on them. The other controllers need the same treatment for VoucherStatus and VoucherSectionType. Tests should check three things: a closed line ends up Readonly, a cell in the UnKnown state becomes CanModify, and a cell already set to Readonly is left unchanged.